When a product's batch is saved with an existing batch id, the lookup also accepts any batch of that product with the same batch number. If another batch shares the number, the edit can land on the wrong batch. Batches numbered "-" are not matched by number. Separately, when batch openings are dropped from a product's opening list, the opening rows are deleted but the opening ledger entries for those batches stay behind. The product ledger then disagrees with the openings. Both should be fixed so edits hit the intended batch and the ledger stays consistent.

Today the batch lookup, when batchId is non-null and not Guid.Empty, uses a single Where clause. It takes the product's batch whose BatchId equals batchId, or whose BatchNumber equals batchNumber when the number is not "-". It then calls FirstOrDefault. Because both conditions sit in one OR, any row matching either can come first. A sibling batch that shares the number can therefore win over the exact id match. I want id to take precedence. I'll query by ProductId and BatchId first, and only if that returns null fall back to the number match, still excluding "-". This keeps the existing fallback for callers that send a fresh id with a known number and removes the ambiguity. The sibling method in the other file gets the same id-first treatment, though its fallback uses number, color and size.

For openings, lstBatchjunk collects openings of the product whose BatchId is not in the submitted list, and each one is removed. Their ledger rows are never touched, so stock stays inflated after an opening is dropped. Before removing each junk opening whose YearId equals this.YearId, I'll remove the ProductLedgers rows for this BusinessId, this YearId, that BatchId and the opening VoucherTypeId. Openings from other years keep their ledger rows, as the comment will say. I copy BatchId into a local so the LINQ query captures a plain value rather than the entity. A null BatchOpening list still removes nothing, as the existing comment says. Whether a null list reaches that line needs a look.

Tests should pin down four things. An id match must beat a same-number sibling. A missing id must still fall back to the number. "-" numbers must never match by number. Dropping a current-year opening must delete its ledger row, and dropping an opening from another year must keep its ledger row.